The FOREX touchline record class that the TP Contributors code passes around now goes by a new name, `CLorvaDexTPContributorsFOREXTouchline`. This touchline info class still declares its methods against the old class name. Those methods are the struct-to-class conversion, the six per-instrument Get wrappers and AddOrUpdate. The layers above and below it already use the new name, so this class no longer lines up with them and the project cannot build. It should accept and pass through the renamed record type, with no change to how touchlines are converted, stored or looked up.

Today this class takes a `CTickerPlantTPContributorsFOREXTouchline` in three kinds of method. The first is `ConvertStructToClassInfo`, which copies the feed struct's header and fields onto the object. The second is the six Get wrappers for FWD, Spot, CrossCurrency, FOREXMIFOR, FOREXMIOIS and TDR. Each calls the matching store and collapses its result to -1 or 0. The third is `AddOrUpdateTPContributorTouchlineInfo`, which routes the object to a store by `m_nInstrumentType`, starting with `TP_FOREX_FWD`. None of these create the object. They only read it or fill it in place and hand it on.

The problem is a type mismatch, not a logic bug. The wrapper class that calls this one now declares its `ConvertStructToClassInfo` and Get methods with `CLorvaDexTPContributorsFOREXTouchline`. The FWD store's `GetTPContributoprFWDTouchlineInfo` and `UpdateTPContributorFWDTouchlineInfo` take the new type too. So this class sits between two layers that agree with each other but not with it. Its Get wrappers would pass an old-typed object into a store that expects the new one, and callers would pass new-typed objects into parameters declared with the old type.

I'll change only the parameter types, in every method of this class that takes the touchline record. I could add a using alias that maps the old name onto the new class, but that would hide the rename in just this file and leave two names for one thing. Keeping the old signatures with an adapter would mean copying fields between two classes on every quote, for no gain. I'll leave the parameter names alone, including the `f_objTickerPlant...` prefix. Renaming them would touch every line of the method bodies without changing behaviour. The fields used in the bodies, such as `m_objTickerPlantMsgHeader`, `m_nSegmentId` and `m_nInstrumentType`, have to exist on the new class with the same names. The unchanged method bodies in the other updated files suggest they do, but I still need to check that against the class itself.

Behaviour has to stay exactly as it is. Each Get wrapper still returns -1 when its store returns -1 and 0 otherwise. As the doc comment warns, the record's contents must not be relied on after a -1. AddOrUpdate keeps its dispatch, and any instrument type other than the six listed is still logged and rejected with -1. The additional-info parameter of `ConvertStructToClassInfo` stays `CTickerPlantTPContributorsFOREXAdditional`, because only the touchline class is being renamed.

Other code needs the same treatment. The FWD store already takes the new type, but I still need to check the Spot, CrossCurrency, FOREXMIFOR, FOREXMIOIS and TDR stores. Their Get and Update methods have to take the new type, or these wrappers will not compile. Any code that constructs the touchline object to pass in has to use the new name as well, and I need to search for it.

Since this is a rename, the main check is that the solution builds. After that, a round-trip test per instrument type would pin down behaviour. Convert a feed struct, call AddOrUpdate, then read it back through the matching Get wrapper and compare header and quote fields. A test should also confirm that an unlisted instrument type returns -1 and is not stored. Another should confirm that a lookup for an unknown FT code or composite symbol returns -1.